The search scoring in FeatureCatalog builds its line and detail token sets inside an odd bare block, with pre-declared arrays and a one-off separator constant used for only one of two joins. It should read as plainly as the neighbouring name and keys code, with search results unchanged.

Right now the scoring code declares `line` and `detail` as string arrays with no value, then fills them inside a bare brace block. That block also introduces a `forEachSpan` constant holding a single space. The constant is only used for the `line` join, while `detail` and the `name` and `keys` lines above pass a literal " ". The block and the constant have no scoping purpose that I can see, and the name is unclear. The result is a reader stopping to hunt for a reason that isn't there.

I'll turn both into `var` declarations that are initialized directly, written the same way as `name` and `keys`, and join with " " throughout. The inputs, the separators and the `SettingSearch.Tokens` calls stay exactly the same, so the token arrays don't change. The scoring that follows just uses those arrays. Existing search tests on feature names, group names and entry descriptions should keep passing as they are.